Popups for arena event rewards and store purchases or item use need the player's events and game store items from the server. Today the hub offers no way to get either, so those screens cannot show or claim event rewards, buy items or use owned items.

Right now the Hub constructor registers its subsystems through Add, among them LevelLockManager, LoginRewards2Manager and RedeemerManager. Some of them, like LoginRewards2Manager and RedeemerManager, are also exposed as properties with public getters and private setters. Nothing in that list covers the server's "events" or "gameStore" sections. The popups and helpers that are coming need to reach Hub.Instance.EventsManager to claim ranked and milestone rewards, and Hub.Instance.GameStoreManager to run Purchase and UseItem.

I follow the existing pattern: two properties, each assigned from Add(new …) next to RedeemerManager. That way each one probably gets Connect and its fetch along with the other subsystems, and callers get a typed handle without searching _subSystems. Registering them anonymously would not work, since callers need the reference. A test should start the game from a server document and check that EventsManager.Events is filled from it and that GameStoreManager's inventory is usable from the popups.